The IrisDin view model labels its device identity with a value cast from a different enumeration, DevicesIris.IrisDin, wherever it fills the device info for M1 and creates the PC log and power-quality sub-views. That casting makes the id depend on two unrelated enumerations keeping matching numbers. The device should be identified through the DeviceId enumeration's own IRIS DIN entry so the id is correct by construction.

Right now the IrisDin view model sets m1ParamInfo.deviceId by casting DevicesIris.IrisDin to int and then to DeviceId. It does this once when the real settings are read from allUstValue and once on the path that fills defaults and builds a zeroed allUstValue of 561 entries. The same integer also goes into the constructors of PcLogModelView_ and PqModelView_. All of this only works if DevicesIris.IrisDin and the matching DeviceId member share a numeric value. If either enumeration is renumbered, the device info, the log view and the PQ view would quietly point at the wrong device type with nothing flagging it. DeviceId already has an irdin member, so I will use it directly: DeviceId.irdin for the two assignments, and (int)DeviceId.irdin for the two constructors, since those constructors still take an int. I am not touching the constructor signatures, to keep the change small.

I should search the rest of this file for any other DevicesIris.IrisDin use that feeds a device id. I also need to check whether DeviceId.irdin has the value the PcLogModelView and PqModelView consumers expect, because those views probably branch on that number.

Separately, TestReload in another view model is an empty stub. It should restart the device through Global.modbusClient.GetMemMap().RestartDevice().

A test should check that both the settings-read path and the default path end up with DeviceId.irdin in m1ParamInfo. It should also check that the log and PQ views are built with (int)DeviceId.irdin.